The test code repeats itself. One test class has its own loop for waiting until a started process accepts TCP connections, while the service harness has a similar loop with a different timeout. Several tests also repeat the same raw SQL to count posted rows. I want one shared wait and one shared count, so the tests stay consistent and are easier to change.

Right now the process starter in this test class launches the executable and tries up to 100 times to open a TcpClient to 127.0.0.1 on the given port, sleeping 100 ms after each SocketException. The harness has its own probe loop, which tries up to 150 times with 200 ms sleeps and writes an ESC byte, because a client that just closes leaves that server's thread reading. I want to pull the harness loop out into a static method that takes a port and a hello payload, and call it from both places. The harness passes ESC. This starter passes an empty array, so it still opens and closes a plain connection, as it does now. Its wait limit grows to the harness's 30 seconds, which is fine for slow starts. The method is called here without a qualifier, so I still need to check how this class reaches it.

The same idea applies to the query "SELECT COUNT(*) AS N FROM POSTED", which is copied across several tests to check that nothing was posted. I'll add a count method on the service harness and use it in this file and the other test file. The existing assertions already cover this: each test still checks that the posted count stays the same, and startup should behave as before.